The phone-interface data classes obtain their database helper through an indirect holder call instead of the project's central database manager. Each query, dataset execution, setting check and fill in these methods goes through that extra layer to resolve the connection for the model's database key. We want every lookup here, and in the sibling phone-interface classes, to come straight from the central manager. Connections should resolve one way across the interface, and the code should be easier to follow. The queries, the key passed in and the results returned should not change.

Today every database access in this file passes through InstanceHolder1363.GetDbHelper, given the key from SingletonHolder1074.GetValue(m) or GetValue(model). That covers the three IrisLodge.Query calls that read settings in the first method, the SingletonHolder0584.Check that decides text4, the SingletonHolder022.ExecuteDataSet calls that return a table in that method and in BillBodyGetPTypeSerial, and the SingletonHolder0995.Fill in GetPTypeStockCargoQty. What InstanceHolder1363 adds on top of the real lookup is unclear from its name. It is one more hop between the method and the helper that actually owns the connection.

The other phone-interface classes are being moved the same way. Their GetDbHelper calls become DBUtility.DBManager.SQLDBManger.getDbHelper, and some holder-based property reads become direct reads such as Model.SearchValue, Model.Mobile and Model.IsOneLogin. So the aim is consistency: resolve the helper in one recognisable place instead of through a wrapper whose purpose is unclear. If this file keeps the old call while its siblings don't, two paths to the connection would remain for the same key. A difference in caching or key handling between them would be hard to track down.

I'll call DBUtility.DBManager.SQLDBManger.getDbHelper directly at each of the seven call sites and pass exactly the key expression I pass today. I'll use the fully qualified name instead of adding a using directive. It matches how the sibling files write it, and it avoids any clash with similarly named types already in scope in this namespace. I could instead edit InstanceHolder1363 to forward to the manager and leave the call sites alone, but other code probably still relies on it. Changing its behaviour globally is a wider move than I want here, and it would keep the extra hop in the code I'm trying to make readable.

The key edge case is the type. IrisLodge.Query, SingletonHolder0584.Check, SingletonHolder022.ExecuteDataSet and SingletonHolder0995.Fill must all accept whatever getDbHelper returns. I need to confirm it is the same helper type GetDbHelper handed back, or at least an assignable one. Otherwise the change fails at compile time or, worse, binds to an overload with different behaviour. I also need to check that getDbHelper handles a missing or unknown key the same way. If the old path returned a default helper and the new one throws, or the reverse, a model with a blank database key would now fail differently.

Nothing else in these methods changes. The SQL strings from StringTable, the EscapeSqlText calls, the row-count comparisons against IntConstants values and the table indexes stay as they are. The results depend only on which database the helper points at. Once the rest of the interface is converted, I should search for remaining uses of InstanceHolder1363.GetDbHelper. I should only think about retiring it if nothing else calls it.

A test should pin down that for a given model key, each method reaches the same database as before and returns the same table. That means the settings reads set text10, text11 and text12 from the same rows, and the text4 check gives the same result. It means BillBodyGetPTypeSerial and GetPTypeStockCargoQty return identical rows for identical input. One more case is worth covering: two different keys in succession must each get their own helper, so the direct lookup does not reuse a connection across accounts.